The names used to classify compared cells don't agree from one part of ExcelDiff to the next. The same state goes by different names in different places, and one name, "Del", means one thing in the result writer and something else in the comparison code. That makes colouring, width, height and hidden-state handling hard to check, and easy to break. I want every cell state named by what each file holds: same, added on one side, missing on the other, changed in both, or missing in both. The option names for file naming, unchanged-sheet handling and text format should say what they do. Output must stay exactly as it is now.

The result writer decides nearly everything from `DiffType`, and in the three-file case from `DiffType23`. The column-width pass takes the width from `Data1` for Nothing, Note and Add, from `Data2` for Del, and leaves the template width for Change1. The row-height and hidden passes follow the same split. The comment pass adds `Comment` only for Note cells. The two-file colouring loop skips Nothing, Add and Del, because the row and column bands already paint those. The comparison code fills the same fields using Both, File2Only, File1Only and Diff, and the range collectors switch on None, File2Add, File1Add, Change and Del. So "Del" is file-2-only here and missing-in-both over there. That mismatch is the real problem.

To rename safely, I take each old name's meaning from what the writer does with it, not from its label. Nothing is Same. Add reads `Data1` and is Add_NoExist, meaning file 1 has the cell and file 2 doesn't. Del reads `Data2` and is NoExist_Add. Change1 keeps the template and is NoExist_NoExist. Note, the only state that carries comments, is Change_Change. This matches how the comparison code assigns the new names: null `Data1` with non-null `Data2` gives NoExist_Add, both null gives NoExist_NoExist, and a text or property difference gives Change_Change, with comments for a property difference. For `DiffType23` the same reading holds. Same, NoExist_Add and Change_Change mean `Data3` exists, so the third row takes its height and hidden state. NoExist_NoExist and Add_NoExist mean it doesn't.

The skip list in the three-file paint loop needs the most care. Each pair of (1→2, 2→3) types maps one for one, for example (Del, Nothing) to (NoExist_Add, Same) and (Change1, Del) to (NoExist_NoExist, NoExist_Add). The exception for a cell where a row band and a column band cross must stay as it is. The `goto case` chains in the row-height and row-hidden switches now jump to NoExist_NoExist. That keeps the fall-through into the `DiffType23` check.

I could keep the old members as aliases with the same underlying values. I won't, because that would keep "Del" meaning two things and leave the confusion in place. The option enums get the same treatment. SameSheet.NoWrite becomes NotDiffWrite: unchanged pages produce no sheet but still add their share of progress. Normal becomes AllWrite: an unchanged page gets a sheet showing `msg_NotFoundDiff`. CellFormats.AllText becomes Text. In ResultFileName, Date1 becomes Fixed and Date2 becomes FixedResult; both still use the "ExcelDiff" base name. Specific becomes DependResult and still relies on the base part taken from OutputPath. FixedResult and DependResult keep the "=" prefix when no page differs.

The enum definitions themselves, the range collectors and the comparison model all have to move together, or the build breaks. Option values saved to settings by name, if there are any, need a look, since renaming could drop a user's saved choice. The code comments here still say Change1, Add, Del, Normal and NoWrite. They probably need updating so they match the new names.

Tests should pin behaviour, not names. A column present only in file 1 takes file 1's width, one only in file 2 takes file 2's width, and one missing in both keeps the template width. Hidden rows and columns follow the same source. In the three-file result, a changed cell with a comment gets that comment on every result row. Each three-file band pair is skipped except where the bands cross. NotDiffWrite omits unchanged sheets and AllWrite writes the not-found message. The "=" prefix appears only for FixedResult and DependResult when nothing changed. Any unmapped value should still reach the `ApplicationException` default.